The credit notes spreadsheet misbehaves in several related ways. When the workbook-loaded event reports exactly one grid, the sheet gets no validation, formats, events or imported data. The date validation on the invoice date and credit note date columns uses a lower bound that the spreadsheet does not treat as a date. Adding missing tax ledger columns fails when the sheet has no "Duties and Taxes" column yet. Importing a credit note with no tax entities crashes. Users need the sheet to set itself up and import cleanly in all of these ordinary cases.

In the workbook-loaded handler, the setup chain (ResetStatusColumnBackColor, SetDataTypeOnSheet and the rest) runs only when args.GridCollection.Count is greater than 1. The comment admits that with one grid the sheet is sized but left bare. A single grid is the normal case for this sheet, so the threshold is off by one. It should be greater than 0, and the null check stays in place. With no grids at all, we still only size the sheet.

The date validations set FirstFormula to DateTime.MinValue.ToString(). That produces a culture-formatted string for year 1. The spreadsheet engine expects a formula or a serial number, and year 1 is not a representable spreadsheet date. So the GreaterThanOrEqual rule either never parses or behaves unpredictably. The comment's intent is "accept any date, reject non-dates", and serial 1 expresses that directly as the first spreadsheet date. I'll use "1" for both invoiceDateDataValidation and cnDateDataValidation and rewrite the comment to match. I considered formatting a date string such as 1900-01-01 instead, but that drags culture back in. A bare serial number does not depend on culture.

For missing tax ledgers, GetLastTaxLedgerIndex returns 0 when no "Duties and Taxes" column exists. The existing comment notes that the later style copy from column index minus one then fails. Rather than bailing out, the sensible fallback is to insert after the last used column: UsedRange.Columns.Count() + 1. That keeps the new columns to the right of existing data, which is where they would go if a tax column existed. I should check that the style copy still works with this fallback. It will probably copy from the last used column, which is a plausible template. I also need to confirm that UsedRange counts from column 1 on this sheet, so that Count() + 1 is really the first free column. If the used range starts further right, the index would be off.

In the import loop, cnEntity.TaxEntities can be null for credit notes without taxes, and the foreach throws. Falling back to Enumerable.Empty<TaxEntity>() keeps the rest of the row's import intact. The file presumably already imports System.Linq for Columns.Count(), but I'll verify that. The nearby KeyNotFoundException concern for tax names outside the map is a separate issue, and I'm leaving it alone here.

Tests should cover four cases. First, a load event with exactly one grid applies validation and imports data. Second, a cell in either date column rejects text but accepts an early date. Third, adding tax ledgers to a sheet with no Duties and Taxes column places them right after the last used column without throwing. Fourth, importing an entity whose TaxEntities is null fills its other cells and leaves the tax cells empty.